When a dog with maximum fear digs straight down, nothing stops it at the bottom of the map. It keeps going past the last row, although the side walls already hold it in. Digging down should stop at the map's bottom row the way a side wall stops sideways movement, so the dog stays on the map.

In DogBehaviour.Move the dog finds the next block with Neighbour.OverlapBlock. After that, it works out a column by rounding its x plus or minus 0.6 in the direction it faces. If that column is below 0 or at or beyond MapController.MAP_WIDTH, it calls Block(false) and returns. Nothing checks the vertical bound, so a downward step from the last row is never refused. I add the same kind of check for rows. I round y minus 0.6 when moving down, or plain y otherwise, and treat a result below -MapController.MAP_HEIGTH as a wall in the same branch. Reusing Block(false) means the bump still raises the fail event just as a side wall does. The doc comment and the inline comment need to mention the bottom too.

Because the check reads MAP_HEIGTH, the test fixtures that set MAP_WIDTH = 12 must also set MAP_HEIGTH (to 20). Otherwise the bound probably depends on whatever value happens to be in that static. Program sets fear's ValuePerUpgrade so the last level reaches 20. A test should dig down at the last fear level and check that the dog ends exactly on row -MAP_HEIGTH and goes no further.